The test helper that answers the server's modal windows misbehaves. It posts each answer to the dialog window itself, which breaks when that window has no handle yet or has already closed, for example the splash screen or a message box that closes by itself. The helper should answer every modal window reliably and skip any window that is gone before its answer runs, so the tests stay stable.

Right now Tick spots the topmost modal window, records its text in Messages, sets _pending, and calls top.BeginInvoke with a lambda that clears _pending and calls _answer. The dialog is used as the marshalling target, so the call depends on that window's handle. If the window is disposed, or its handle goes away between the tick and the callback, BeginInvoke throws or the callback never runs. Then _pending stays True and Dialogs stops answering every later window. That is probably what stalls a splash that closes by itself or a chain of message boxes.

I'll marshal through a Control of my own instead. I create its handle in the constructor, and since Dialogs is built on the UI thread in RunProgram, that control lives on the form thread. I pass a MethodInvoker explicitly. When the callback runs, it clears _pending first and then checks top.IsDisposed before calling _answer, so a vanished window never blocks the loop. Dispose must also dispose _invoker. A test should check that the splash and the print-monitor question both show up in Messages and that the main window still finishes loading.